Tidal sign-in currently uses the same PKCE values on every attempt. The sign-in URL always carries one fixed code challenge, and the token exchange always sends one fixed code verifier, so the two must be kept in sync by hand. Each sign-in attempt should get its own freshly generated verifier and matching challenge, as PKCE intends. The code returned by that attempt should then be exchanged with that same verifier. Sign-in must keep working end to end.

Right now `TidalSignInProvider` builds `SignInUrl` from a constant `CodeChallenge`, with the method set to S256. Separately, `TidalAuthenticateApiClient` posts a hard-coded `code_verifier` string when it exchanges the returned code. These are two unrelated literals in two files that only work if someone keeps them paired. Nothing varies between attempts. I want the verifier created at sign-in time and the challenge derived from it, so the pairing holds by construction.

I'll drop the constant and generate a verifier from 32 random bytes from `RandomNumberGenerator`, Base64Url-encoded. That gives a 43-character string of URL-safe characters, which matters because the URL inserts values without encoding. The challenge is the Base64Url of the SHA-256 of the verifier's ASCII bytes, matching S256. I'll expose the verifier as a static `CodeVerifier` with a private setter, so the API client can read it without changing how the two classes are constructed.

The cost is that every read of `SignInUrl` starts a new attempt and replaces the verifier. I'll say this in the doc comment, and I probably need to check the callers so nothing reads the property twice, for example once to log it and once to open it. Because the value is static, the last URL built wins across instances. If the exchange runs before any URL was built, the verifier is null. `System.Buffers.Text.Base64Url` also needs a recent enough target framework, which I should confirm.

In the API client, I'll replace the literal with `TidalSignInProvider.CodeVerifier` and add the `Utilities` using. Tests should check three things. The challenge in the URL equals the Base64Url SHA-256 of the current verifier. Two reads produce different verifiers. The verifier contains only URL-safe characters.